The status constant ToDB in SysConst has the wrong numeric value. It is assigned 4, which puts it among the "unknown / none / error" statuses such as SysObjStatusUnknown, Temp and UNKNOWN. Its meaning is closer to a new object that has not been saved yet. Any code that compares an object's status against ToDB, or stores ToDB as a status, ends up treating it as an undefined record and not as a fresh one. ToDB should carry the same value as the other "new / not yet written" statuses, so that status checks classify these objects correctly.

SysConst initializes a large set of status aliases in groups by value. Each line chains many assignments that share one number. Value 0 holds the "new" aliases: SysOSCreate, sysOSNew, SysStatusNew, vOT_NEW, WS_STAT_NEW, and also SysObjStatNoChanged, SYSOSEmpty, GreenForSys and conObjStatusDef. Value 1 holds the loaded/saved states, and value 4 holds the null, unknown and void states. ToDB sits at the end of a value-4 line next to Temp and sysUndefine. I read it as "to be written to the DB", a pending new object. That fits the value-0 group, not the unknown group. The misclassification is probably why callers that set ToDB on fresh objects then have them handled like undefined ones.

The fix is to move the assignment, not to add a special case. I append ToDB = 0 to the value-0 line that ends with conObjStatusDef, and I drop it from the value-4 line that ends with Temp. Each alias then appears exactly once. If ToDB stayed in both groups, the later statement would silently win, and the grouping would no longer document the intent. I don't redefine 4 or touch the other aliases. Callers that compare by name pick up the new value automatically.

Other code still needs a look. Anything that persisted the raw number 4 for a ToDB state, or any Select Case that lists ToDB alongside a value-0 alias, would now see a duplicate or mismatched value. That is worth grepping for across the project. A test should assert that SysConst.ToDB equals SysStatusNew (0). It should also assert that ToDB no longer equals SysObjStatusUnknown, so the value cannot drift back into the unknown group.